When no contracts are currently loading (the loading set is empty), the list of contracts whose configuration needs synchronizing comes back empty, so their configuration is never synchronized. A null loading set already returns every contract of the stored SRs; an empty set should return the same.

Today `DoGetContractsToSynchronizeConfigurationAsync` reads `HasUserSession.GetLoadingContractSyncIds()`. It returns an empty set early when `contractsWorkedOn?.Count == 0`. A null set fails that test and falls through to the query over the non-reference SRs. The query probably filters out contracts found in the loading set, so null excludes nothing and yields every contract. An empty set means the same thing, but it is short-circuited to "no contracts", which is backwards.

I'm dropping the early return, not adding a special case, so the empty set also reaches the query. I'm also rewriting the comment to say that null or empty excludes no contract. I still need to check that the query's filter handles both null and empty without throwing or excluding anything.

Tests should cover three cases:
- An empty set returns the same contracts as a null set.
- A non-empty set leaves out exactly its ids.
- Reference SRs stay excluded.